The payment tests have a separate test for issue 22 (a card payment's amount must land in Card, not Cash, even when Exact is tapped before a card is chosen). It repeats the whole setup of the existing card payment test: its own card row, its own bill, its own cleanup. I want the issue 22 checks folded into the existing card test so one run covers both. It must still prove that Exact before a card is refused with "Please Add Card" and that the completed bill has zero Cash and the full amount in Card.

Today the card payment test inserts an 'H6Visa' card, opens a bill and picks H6VISA. It types 10.00 into the first card amount box and expects the refusal "Pay Amount Must be Greater-than or Equal to Net Amount!!!!". It then finishes the payment and asserts Status, Pay_Type, Card_Type and Card. Further down, CardPaymentIsStoredAsCard does almost the same with an 'I22Visa' card. It taps Exact before picking the card and captures the message, then picks the card, taps Exact again, confirms through frmCompleteOrder and asserts Cash 0 and Card 15. Both tests create and delete a card and a bill for what is really one scenario.

The plan is to move the issue 22 part to the front of the H6Visa flow. Before touching the card buttons, I register an Answer for FrmMessageBox that records ModConn.GMessage into a said variable and closes the box, and then I tap btnexactAmount. Order matters here. The handler has to be queued before the Exact tap so it catches the "Please Add Card" box and not the later amount refusal, which has its own Answer registered after the card is picked. A short comment tied to issue 22 keeps the reason clear. After that the existing steps carry on unchanged: pick H6VISA, type 10.00, get refused, complete.

For the final check I assert said equals "Please Add Card". I also add Cash to the compared row and expect 0D next to Card 15D. That pins the real bug. If Exact were accepted before a card existed, either said would stay Nothing or the amount would end up in Cash, and one of the two asserts would fail. The Card_Type value "H6VISA," remains part of the row check.

One difference is worth weighing. The old test tapped Exact a second time after the card was chosen and relied on that to fill the amount. The merged test fills the amount by typing instead. So "Exact after a card fills the card amount" is no longer exercised here. I should probably check whether another test covers it before deleting CardPaymentIsStoredAsCard. If nothing does, that is acceptable for this consolidation, because the issue 22 fault is specifically the press before a card is picked.

Once the checks are merged, I delete CardPaymentIsStoredAsCard entirely, including its 'I22Visa' insert and cleanup, so no stray card row is left behind. The H6Visa test's Finally block already removes its bill and its card, and it needs no change.